Two display bugs in the arsenal screen. After switching to another page, the screen can still treat an item from the previous page as the one being shown. Separately, a property that is not Power but has a value of 3, 8 or 14 shows Power text such as "威力+3%". Both mislead players about what they are looking at.

When the page changes, the handler updates `pageID` and calls `ShowCurrentItem(0)`, but it never touches `curShowItemUI`. That field keeps pointing at an entry from the old page's list. Whatever reads it, probably selection highlighting or the detail view, then acts on an item that no longer belongs to the visible page. I'll reset it to the first entry of `itemUIList` before `ShowCurrentItem(0)` runs. If the new page has no items, it becomes null rather than an index into an empty list. The code that reads `curShowItemUI` still needs a look to confirm it handles that null.

For the property panel, the name switch picks the label correctly. The second switch, though, keys only on `propertyVlaue.value`, so any property whose value is 3, 8 or 14 gets Power wording. The smallest fix is to feed that switch the value only when the name is "Power" and an empty key otherwise. Every other property then falls through to its default handling and keeps its name-based label. A test should show a page switch leaving the current item on the new page's first entry or null, and a non-Power property with value 8 showing no "威力" text.